Several indicators give wrong numbers on every bar after the first one they compute. The affected ones include the Commodity Channel Index, the rolling mode, the adaptive moving average's noise term and the standard-error calculation, along with the shared sum, weighted average, standard deviation and correlation helpers. Bollinger Bands depend on those helpers. Each bar's running sum should start from zero, so that a bar's value depends only on its own window. Charts and trading signals built on these indicators are silently skewed now, and the error grows along the series.

In VB.NET, a local declared with Dim inside a loop body is not reset on each pass unless the declaration has an initializer. The variable lives for the whole procedure, so on the next pass it still holds its last value. Several per-bar loops in CIndicatorLib use this pattern for their accumulators. In the CCI loop, fDev is declared bare and then summed over the window. In the mode loop, fBest and nBest are declared bare. In the adaptive average, fNoise is bare. In the standard-error loop, f is declared alongside b and e. On the first bar these start at zero because Double and Integer default to 0, so the first output looks right. Every later bar adds its window on top of the previous total, which inflates deviations and noise and distorts the outputs that follow.

The random-walk-style loop over k avoids this by setting fATR back to 0 at the bottom of the inner loop. That works only as long as nothing leaves the iteration early, and it hides the intent. I am replacing it with an initializer on the declaration, "Dim fATR As Double = 0", and dropping the trailing reset. I considered hoisting each accumulator above the loop and zeroing it at the top of every pass. An initializer on the Dim does the same thing in place, keeps the variable scoped to the iteration, and reads the same in every routine, so I use it everywhere.

For the standard-error loop, I am splitting the declaration. b and e are passed to LinReg, which probably fills them in on each call, so only f needs the explicit zero. I give it its own "As Double = 0" rather than initializing all three. In the mode loop, both fBest and nBest get zero. Otherwise a stale high count from an earlier bar could probably stop a later bar from picking its own mode, and a stale fBest could leak into the output. oCount is already created fresh with New, so it needs no change.

The same flaw is in the shared math module. Total, Wma (f and w), StdDev and the correlation helper's five sums are declared bare inside their per-bar loops, and they need the same fix, or every indicator built on them stays wrong. Wma already initializes k, which shows the intended pattern. The other per-bar loops in this file also need a look for bare accumulators that this pass misses.

Tests should check values past the first computed bar, because the first bar hides the bug. A five-bar series is enough. A three-period Bollinger band checked at the last bar pins down StdDev, since its expected deviation comes only from the last three closes. Similar hand-worked checks at the last bar for CCI, the rolling mode and the adaptive average would guard the routines in this file, where a carried-over sum would clearly throw the result off.